When the property database fails while a container's properties are loading, whether a single level or the whole subtree, the error is silently swallowed and the container comes back empty. Callers cannot tell a real empty container from a failed load. The error should reach the caller instead.

Right now both branches, GetPropertyTree when loadSubTree is set and GetPropertiesWithPath otherwise, are wrapped in a bare try with an empty catch. Any exception from _DbService leaves properties null. The later null check then skips filling the container, so the caller gets an empty container that looks perfectly valid. The comment even says this is on purpose, but it hides outages and can lead callers to act on data that is missing.

I'll remove both try/catch wrappers and let the exceptions propagate. I won't wrap or log them here, since callers are better placed to decide. I'll keep the null check because the service might still return null legitimately, and the comment should be rewritten to state the new behavior. Callers that relied on getting an empty container probably need a look, since they may now see exceptions they don't handle. A test should mock _DbService to throw in each branch and check that the exception surfaces. It should also check that a genuinely empty or null result still gives an empty container.